The service wrapper's constructor and the bridge's Set_Appserver method take parameters named valueA and valueB. Callers have to read the doc comment to learn which is the host and which is the port. The names should state their meaning so callers cannot mix them up.

ServiceWrapper<T> builds its endpoint as net.tcp:// plus valueA, a colon, valueB, a slash, and T's name with the leading I stripped. So valueA is the host and valueB is the port, but only the summary comment says so. The bridge carries the same opaque names into its IServerBridge.Set_Appserver signature and its g_valueA and g_valueB fields. Those fields are replayed by InicializaServer when it reconnects. Renaming to host and port makes the signatures describe themselves, and the comment can drop its explanation of what each value means.

I'm keeping both as strings and leaving the argument order alone, so the address comes out identical. I considered changing the port to an int, but that would change behaviour and every caller, so it doesn't belong in a rename. The interface parameter, the implementation, the fields, and the wrapper call all need to change together. Callers that pass by position don't break. Any caller using named arguments such as valueA: still needs a look. Existing tests should keep passing unchanged. The one worth pinning down is that the endpoint address still reads net.tcp://{host}:{port}/{service name}.